When a popup that is not first in the root page's popup queue is destroyed, the queue loses its head instead of that popup. The queue then drifts out of step with the popups on screen. Destroying a popup should remove exactly that popup from the queue and leave the others in their order.

Right now Destroy disposes the content, detaches it from an absolute or relative parent, notifies listeners, calls Dispose, and then runs PopupQueue.Dequeue() on MyDevice.rootPage. That only works if the popup being destroyed is at the head. If popups close out of order, the queue drops the wrong entry, and the popup that was actually closed stays queued. Dequeue also probably throws if the queue is already empty.

Queue<T> has no method to remove an arbitrary item, so I rebuild the queue. I filter the current contents with Where(popup => popup != this) and assign the result back as a new Queue<CustomPopup>. That keeps the order of the rest and is a no-op when this popup is absent or the queue is empty. This needs System.Collections.Generic and System.Linq, and it depends on PopupQueue having a setter, which I still need to check.

I also update the summary comment. Tests should check that destroying a middle or tail popup leaves the others in order and that destroying on an empty queue does not throw.